On the PRNAM payroll form, an employee who has no shortfall against the standard (no signed dishes) and has tips recorded in TIENTIP should get a take-home figure (txtthuclanh) equal to the net total plus the tip. The tip should also show in txttientip. Take-home pay is what gets paid out, so a missing tip means underpaying staff. The fixture should also clear TIENTIP rows for its test employees, so a tip left over from one run cannot change the results of another.

The form's code still needs a careful look. The test name I am writing says the tip belongs in take-home pay "when there is no shortfall against the standard". So I suspect the tip is added only on the shortfall path of the calculation, or is skipped when the no-shortfall branch fills txtthuclanh. I will trace how txttongcong, txttientip and txtthuclanh are filled for both cases before I touch the calculation. Whatever the fix, the tip should be added once on both paths.

In this test class, duLieu() clears XEMNHOM_KHUNG, QUYDINHKY, CHECKINOUT, PHUCAPCODINH, PHUCAPTHEM, TIENPHAT and BANGLUONG for PRNAM1 and PRNAM2, but not TIENTIP. Once one test inserts a tip, it would stay in the database and could change the totals in other tests. So TIENTIP goes into that cleanup list. I do not change the seeded data itself. The new test removes PRNAM1's signed dishes from CTDATMONAN and then adds its tip row. That keeps the case on the no-shortfall path without changing the fixture the existing tests rely on.

The test opens the form for PRNAM1 and clicks btnthem, expecting no messages. It then checks three values. The net total should be 1,500,000, which is the seeded 1,550,000 minus the 50,000 fine. The tip should be 120,000, and take-home should be 1,620,000. Checking all three together matters. It shows the tip is read, that it is not already folded into the net total, and that it is added to take-home exactly once. The existing PRNAM2 check, where all standard amounts are zero, should keep passing unchanged.